When a player pays gems to speed up a timer, the timer window closes immediately and the paid action can fail to run, because closing the window clears it first. Paying to speed up should always carry out the action the player paid for.

Right now the speed-up click calls Payment.Pay with a success callback that runs _action.Execute(), and then calls Close() at once without waiting for payment. Close runs OnClose, which clears _action. By the time payment succeeds, the callback reads the field, which has been cleared, so the purchase probably goes through without the action running. The existing comment already notes this ordering.

The smallest fix is to copy _action into a local before calling Payment.Pay and have the lambda capture that local instead of the field. I could instead wait to close until the payment callback fires, or stop OnClose from clearing the action. But closing right away is intended, and OnClose clearing state is probably relied on elsewhere. I also update the comment to match. A test should close the window before payment completes, then fire the success callback and check the captured action runs exactly once.